The MRILC time-to-depth step keeps its own module-local state. That state covers the run-mode switch, the settings-file path, the well and result file paths, and how progress is reported. The other NMR processing modules each did the same with their own holders. A host that runs these modules together has to learn and fill in a different set of values for each one.

The MRILC step should read its mode, files and progress reporting from the same shared settings the other NMR modules use. The host can then drive every module the same way. Behaviour in both modes must stay as it is.

This routine branches on `global.projectTag`. When the flag is set, it reads a settings file from `global.SystemFilePath`, of which the first six lines matter. It opens the well file at `global.CurrentProjectPath` and converts the echo channels from time to depth. It reports stages through `global.MessageBoxShow` at fixed percentages, from 5 up to 100. It then reopens the well file and exports curves and waves into the result file at `global.LocalCIFFilePath`. When the flag is clear, it only opens the well file, collects the stored face parameters or the defaults, writes them back to `global.SystemFilePath`, and reports `Time2DepthProgress7` at 100. On any exception it shows the exception text, reports `Time2DepthError` at 100 and returns false.

The trouble is not the processing but the wiring. Sibling modules made the same choice privately. The CMR loader uses `Gv.GLOBAL_DLS_TO_CIF` and `Gv.SetRuntimeInform`, the common T2 step uses `NMRLog1D_Par` and `TaskProcessBarForm`, and the MRILP loader uses `PUB.ValueStruct`. Those modules are now being pointed at one shared holder with `IsMulityProj`, `ParaFile`, `WisFile`, `CifpFile` and `UpdateProcess`. This module should read the same properties so the host fills them in once.

A wrapper or adapter could keep `global` and have it forward to the shared holder. That would leave two names for the same state and keep the per-module knowledge alive, which is exactly what I want gone. The mapping is one-to-one, so I replace each use directly. `projectTag` becomes `IsMulityProj`. `SystemFilePath` becomes `ParaFile`, for both the read in project mode and the write in the other branch. `CurrentProjectPath` becomes `WisFile`, in all three places it is opened. `LocalCIFFilePath` becomes `CifpFile`. `MessageBoxShow` becomes `UpdateProcess`. The percentages, message keys and the `GCT.GCTName.MRILCTSHIFT2` label stay exactly as they are, and so does the export formula 80 plus k over the entry count times 20.

There are a few details to check. The CMR and MRILP loaders pass a float percentage such as 10f, while this file passes ints, including the computed export value. I expect the int to widen to float, but I should confirm the shared method's parameter type. The settings file is shared across both branches by design: the non-project branch writes it in the six-line order that project mode parses. Both must point at the same `ParaFile`, otherwise that round trip breaks. The well file is opened twice in project mode, once for processing and once for export, so both opens must use `WisFile`. The catch block must keep returning false after reporting the error. `MessageBox.Show` of the exception text stays as it is.

Outside this routine, whatever currently sets `global.projectTag` and the three paths before calling in has to set the shared properties instead. After that, the `global` members this routine used may have no readers left. That still needs a look before anything is removed, since other code in the module may rely on them.

A test should set the shared flag, point `ParaFile` at a six-line settings file and `WisFile` and `CifpFile` at fixture files. It should then check that processing runs and that progress arrives through the shared reporter, ending at 100. With the flag clear, it should check that the settings file at `ParaFile` is written in the order that project mode can parse back. A short settings file should make the routine report `Time2DepthError` and return false.